The message type for a controller that changes its value over time is called "ConditionalControl", and its stop counterpart "StopConditionalControl". Those names don't match what the messages do, or what the UI and handlers call them ("Changing", "Stop Changing Ch. Msg."). This misleads anyone reading or writing code or tests. The type names should describe a changing controller and its stop message.

The enum MIDIMessageType and the byte constants in MessageItem.MessageType both name code 3 ConditionalControl and code 8 StopConditionalControl. Everything else speaks of changing controllers: the button handler StopChangingControllerBtn_Click, the default name "New Changing Channel Msg.", and the test helper Changing(). Nothing about these messages is conditional. They ramp a controller value. I am renaming the two members to ChangingController and StopChangingController in both places and keeping the numeric values 3 and 8. Saved configurations store Type as a number, so existing data should load unchanged. A string alias or a shim would keep the misleading name around, so I'm not adding one.

Every reference has to follow, because this is a plain rename. That covers the event-building branches in the processor, the stop-dialog Fill that calls OfferMessages, the editor's type assignments, its type check and its comment, and the tests. In this test file, the "Sweep" ramp item and its "Stop sweep" stopper need the new names. The tests should still confirm that a stopper targets the right ramp. Any remaining reference probably fails to compile, so the build itself shows whether I missed one.